Test code has two separate ways to overwrite a type's static state by reflection. The shop scene helper has its own `set_static`, which tries a field and then falls back to a property. `TestScene.set` also accepts a `Type` as its target, but it only finds fields. Shop, sales, debugging and social tests each pick one of these more or less at random. I want a single shared way to reset static fields and properties that every test suite uses. Scene helpers should go back to describing scene data, and resetting globals should behave the same in every suite.

Today `ShopScene.set_static` looks up a static field with public and non-public binding flags. If no field exists, it assumes a property and calls `GetProperty(...).SetValue`, so a wrong name ends in a null dereference rather than a clear message. The shop teardown, `start` and `fresh_process` use it to reset `NetworkStateManager.s_currently_connected`, the tutorial tip status and the `s_has_purchased` flags on the IAP offers. Other shop test files reach it as `ShopScene.set_static`, including the `NetworkTime` members `LastConfirmedDate`, `TimeOfLastConfirmedDate` and `IsLoginDateSet`. Some of those may be properties, which is probably why the fallback exists. Separately, `TestScene.set` treats a `Type` target as "static field, null instance". Debugging and social tests use that to clear `Metrics.s_advertiser_id`.

I am moving all of these calls onto `Loopback.set_static` in `Game.Tests.Framework` and deleting the shop copy. Keeping `ShopScene.set_static` as a forwarder would leave two names for one job. I am also dropping the `Type` branch from `TestScene.set`, so it only sets fields on instances, walking base types as before. Its doc comment still mentions static fields and needs a look.

I still need to check that `Loopback.set_static` keeps the field-then-property lookup, or the `NetworkTime` calls may break. It would be better if it also gave a clear error for an unknown name. Any remaining `TestScene.set(typeof(...), ...)` callers in files I have not touched would now take the instance path with a `RuntimeType` target and silently miss the field. I need to search for them. A test should pin down that a static property and a non-public static field can both be set and reset. It should also pin down that shop teardown leaves `s_currently_connected` false.